The image list box's owner-draw handler allocates a new GDI+ brush every time it draws an item's text and never releases it. Lists that scroll or redraw often therefore leak brush handles until the finalizer gets to them. Drawing an item should release whatever it allocates, and the text should look exactly the same as it does now.

When `_imageList` is set, `OnDrawItem` draws each item's text with `DrawString`, and every call passes `new SolidBrush(e.ForeColor)` inline. There are four such sites. Two are in the try block: one offsets the text by `size.Width` when an image is drawn, and one draws at `bounds.Left` otherwise. The other two are in the catch: one draws `Items[e.Index].ToString()`, and one draws `Text` when `e.Index` is -1. None of these brushes is disposed, so each repaint leaves unmanaged handles behind. I plan to create one brush per row from `e.ForeColor` with a `using` declaration just before the try, and hand that brush to all four calls. It is disposed when the `if` block ends, whether the try path finishes or the catch path runs. I prefer this to wrapping each call in its own `using`, because all four use the same color and only one of them runs per row.

Edge cases: the catch path still needs the brush, which is why it is declared outside the try. `e.ForeColor` is the same value at every site, so the output is unchanged. `using var` probably needs C# 8 or later, so the project's language version still needs a look. A test should pin down that the brush is released after drawing, and that the text lands at `bounds.Left + size.Width` for items with images and at `bounds.Left` otherwise.